Client logging is controlled only by per-subsystem bitmask flags such as LOG_ZIP. Nothing says "log errors only" or "log every step" across the whole client. Content unpacking and page loading should write their step-by-step progress only when full logging is wanted. Real errors, such as skipped entries or files that fail to be removed, should always be written by default.

Today TelteRix gates output through LogSubsystem and IsLogging(int), which checks that every bit of the requested subsystem is set in the mask. Callers in the client pass LOG_ZIP for routine progress lines like the output file name, " OK", "Done" and the page-load timings. Error messages such as "Skipping entry outside target folder" are passed LOGGING_OFF. So the zip and page-loading chatter depends on a subsystem bit, and no single setting separates errors from detail. I'm adding a two-value verbosity ordering, ERROR below FULL, and a static Level that defaults to ERROR. IsLogging(Verbosity) returns true when the message's verbosity is at or below Level. A WriteLine overload takes a verbosity and forwards to the existing LOGGING_OFF path only when that check passes.

I'm keeping the subsystem mask rather than reworking it, because other code probably still relies on it. Verbosity sits beside it as a second axis. The call sites that used LOG_ZIP switch to FULL, and the error ones switch to ERROR. A test should confirm that FULL messages are suppressed at the default Level, that they appear once Level is FULL, and that ERROR messages are written at both levels.